Details screens such as the managed portfolio views need an action button whose label and command the view model chooses. Code that holds only the layout-manager interface has no way to set that button, so these screens cannot offer their action.

Today the layout-manager interface exposes the navigation `Parameters` list, `Clear` and `ClearParameters` as default members, the product tile metrics override, and the element to focus for the screen reader. Nothing on it describes a page's action button. So a view model that holds only the interface cannot put text and a command on that button. I add `SetButtonDetails(INavigationService, string, ICommand)` to the interface.

I leave it without a default body, unlike `Clear`. The interface has no button state it could write to. The concrete `LayoutManagerDetails` owns `ButtonText` and `ButtonCommand` with private setters, sets them, and raises `PropertyChanged` for both so a bound button updates. That implementation does not use the navigation service yet. I keep the parameter so callers can already pass it.

Because the member is abstract, every other implementer of the interface also has to implement it. I still need to check for those, probably including test fakes. A test should check three things:
- a call sets `ButtonText` and `ButtonCommand`;
- the call raises a change notification for each property;
- a second call replaces the earlier values.